When the signing certificate cannot be found, the method crashes with a null reference instead of returning a proper error code. Separately, replacing the original PDF with the sealed copy can fail because the source file is still open. Both should work cleanly.

Right now the code looks up cert1, logs it with the "我就看看是不是DN没获取到" message, and then reads cert1.SubjectName.Name straight away. If the lookup comes back null, that dereference throws. The caller then gets an exception rather than the JSON result string it expects. The fix is to check for null first and return early. I'll build retObj from UTCENUM.codeStr(UTCENUM.DES<CODECLA>(CODECLA.E0x05000003)), log the serialized object, and return it. That keeps the existing error-reporting convention. Whether E0x05000003 is really the right code for "certificate not found" still needs checking against the CODECLA definitions.

Further down, PRIDEVIOEnDe.ChangeFile(tempFileS, filePath) overwrites the original PDF. At that point pdfReader probably still has filePath open, so the replace can fail with a file lock. I'll close pdfReader right before the swap. I also need to make sure nothing after that call uses the reader. Tests should cover two things: a missing certificate returns the error JSON, and a successful signing actually replaces the original file.